Interpolated values in the multivariate SGS code come out wrong. When a position falls between two simulated values, the weights are applied to the wrong neighbours, so results lean toward the far point instead of the near one. Interval bounds and single interpolated values should use standard linear interpolation.

The code already has a comment admitting the problem. wt1 is the fraction of the way from xarr[j1], yet it multiplies data[j1]. That puts the weights the opposite way round from normal linear interpolation. The same pattern appears in three places. In the interval routine, value_0 uses wt1/wt2 on data[j1] and data[j1+1], and value_1 uses wt3/wt4 on data[j2] and data[j2+1]. A later routine computes a single value as wt1*data[j] + wt2*data[j+1], guarded by j > 0 & j < numsim - 1. The fix is to swap the weights so the complement goes on the lower point and the fraction goes on the upper point. I leave the weight calculation itself alone, since other code probably relies on it.

I keep the branches for the edge cases, j1 or j2 equal to numsim - 1, exactly as they are. I'll delete the stale comment. A test should place a point close to xarr[j] and check that the result is close to data[j]. The midpoint case hides the bug and will not catch it.